In online games the clocks are wrong right after we move. Once our move is sent, our clock should stop and the opponent's should start while they think. Today the swap seems to wait until the server's reply arrives, so our own time keeps running during the opponent's turn. Auto battle has a related problem. After the god declines once (for example with BUSY), auto battle should keep starting it while god points remain. The refusal seems to stick instead. Both are visible to players and cost time or points, so tests should lock them down.

GlobalManager.SendMove sets GameSt to WAIT and sends the move with our used time, but it leaves the local ply count alone. ChessClock probably decides whose clock runs from the ply, so nothing swaps until the server echoes the move back and the ply rises. Our clock runs through the opponent's thinking. The fix is to increment ply inside SendMove, since we already know our move is on the board. I could make ChessClock react to the WAIT state instead, but its swapping already follows the ply. Keeping one source of truth is simpler. I need to check that the server echo doesn't then count the same move twice. The existing test waits for ply + 2 after our move, and that should still hold.

In Kishin, the start path resets running, stop and moved, but it does not reset reason. A "BUSY" from an earlier refusal survives a later successful start. Anything that checks reason, probably auto battle, still treats the god as refused and stops asking. Clearing reason to empty on start fixes this at its source.

For tests, the online game test should play real taps for two moves instead of calling SendMove directly. After each of our moves, it should check that the state is WAIT, that clocks[0] is stopped and that clocks[1] is running. Once the reply brings us back to STM, our clock should run again after a short tick. The Stopwatch array is private and static on ChessClock, so reading it through reflection is acceptable in a test. The tap-to-point helper now sits in the practice tests. I'll move it onto Game as a public static so both suites can share it. A new online test should send GOD BUSY, wait for that reason, and switch on auto battle. Then it should wait, with a generous timeout, for the game to reach END with GodPoint at 0, which shows the god kept being called until the points ran out.